When executeSubmit queues the work in the background, callers get their ref arguments (site id, page id, page instance id) overwritten with values that do not come from the queued instance. The arguments should reflect the values handed to the background instance.

Right now executeSubmit creates objpnmret133 and copies aP0_NMWebSiteId, aP1_NMPagIdInt and aP2_NMPagInstIdInt into that object's AV fields. It then calls initialize and queues executePrivateCatch on the thread pool. After that, it assigns the ref parameters from this.AV8NMWebSiteId, this.AV9NMPagIdInt and this.AV10NMPagInstIdInt. Those are fields on the calling instance, which executeSubmit never sets, so they probably hold defaults. The caller's ids are wiped.

The fix is to read the three values back from objpnmret133, the object that was just loaded. Setting the fields on this as well would only duplicate state. The same mistake appears in the sibling procedures (pnmret134, pnwret143, pnmapi003 and others), so they need the same fix.

Nothing waits for the worker. The copy-back happens just after queueing, so it does not guarantee anything the worker computes. A test should check that after executeSubmit the ref arguments still equal what the caller passed in, not defaults.